The test helper that answers the program's modal windows handles file and folder pickers and message boxes, but it cannot get past a window that asks the user to type something into a text box. The operators form prompts for a new operator's name this way, so adding an operator and then changing a password cannot be tested end to end. The helper should be able to fill in such a prompt with a chosen value before closing it.

Right now the timer in Okna_Dialogowe looks at each modal window. For a file dialog it enters Plik and clicks Open, and for a folder dialog it selects Katalog and clicks OK. Any other window is treated as a message box: it records the name, the title and the Label1 text in Komunikaty, then sets DialogResult to Odpowiedz. An input prompt falls into that last branch, so it closes with whatever text it already held. Adding an operator through JK_Form_Operatorzy therefore cannot produce a known name, and the test cannot check that "Kasia" shows up next to "Admin".

I'll add a public Wpisz field that defaults to Nothing, set it in the object initializer, and use it in the same generic branch. Before the window is closed, every control found by Controls.Find("TextBox", True) gets Wpisz as its text. Because the default is Nothing, existing tests behave as before. Find matches by control name, so this only works if the input window's box really is named "TextBox", and that still needs a look. The new test should add the operator, assert the grid lists both names, then change the admin password and confirm both the message and the stored hash.